In the stage one tutorial, the step after the "Building Towers" tip moves the camera to the marked base and lets game time run. After that the tutorial stalls. Nothing tells the player what to do, and a tap on the marked base probably does not open its build menu. Building there also does not move the tutorial on to its remaining tips. The step should show "Tap the marked spot to build a tower." and accept taps only on the marked base. It should stay on this step until a tower stands there, then continue through "Wave Alert" and "Earning Resources" and finish with input enabled and normal speed. Building a tower for the first time should also raise the HUD's new tower button, which opens that tower's tool tip.

Right now `HandleInput` returns early unless there is a fresh touch and input is enabled, and its switch only handles the default mode. In the tutorial's input mode a tap probably falls through and does nothing. Nothing checks whether the step's goal has been met, so the tutorial cannot advance. `SetTowerBuilt` only writes the user data flag, so no first-build tool tip is queued and the HUD is never told.

I'll add a tutorial case to the switch. It asks the map manager which base the tap hit and compares that with the base under the arrow's navmesh triangle (`CurrentArrowTriIndex`). To get that base I'll add `GetBaseIndexOfTri` to `IngameMapManager`; it returns -1 when no base covers the triangle. The `baseIndex >= 0` guard matters, because otherwise a miss (-1) would match an arrow that sits on no base. Completion has to be checked every frame, before the early return, because the step needs to notice a finished tower even on frames with no touch. I'll poll `TowerPool` for the arrow's base. I prefer this to hooking the build call because it covers whatever path places the tower, including the build menu's own taps. Once a tower is found, the step switches back to default input, hides the message and calls `NextTutoWork`. The message has to show from the step's first frame, so I'll keep a `tutorialMessageOn` flag that the activate and deactivate methods set and clear.

In `GameData.SetTowerBuilt` I'll return early if the tower is already recorded, so rebuilding doesn't queue a tip twice. Otherwise it enqueues the ID and calls `OnVisibleTutoTower` on the HUD, with a null check in case the HUD movie isn't loaded. The test should check several things. The message shows and the camera is centred on the marked base. After five seconds no new tip has appeared. A tap plus two sword touches leaves tower 111 on base 2 and the tutorial moves to "Wave Alert". The tutorial then finishes with input enabled and a time scale of 1, and the new tower button opens "Melee Tower".